The pre/post event delegates on the DRABETROEosRequest table class have opaque names like jbv through jcc. Nobody can tell which delegate belongs to which method or whether it fires before or after it. That makes handler wiring error-prone and the dispatch code hard to review. Each delegate should be named after the method it serves (canSubmitToWorkflow, checkOnBehalfOf, update, initValue) and its pre/post role. Runtime behavior must stay exactly the same.

Right now the class declares eight static XppPrePostDelegate fields, jbv through jcc. Each instrumented method checks a pair of them and invokes them around its body. In update__input, jbz is the pre handler and jca is the post handler. In canSubmitToWorkflow the pair is jbv/jbw, and the pre side passes _workflowType through the args. In checkOnBehalfOf the pair is jbx/jby. From the ordering, the remaining pair, jcb/jcc, probably belongs to initValue. I still need to check where those two are invoked before committing to that mapping.

I'm going with a straight rename to method-plus-role names, such as updatePreHandler and updatePostHandler, rather than restructuring the dispatch. A shared helper would be tempting, but each method handles arguments differently. canSubmitToWorkflow adds and reads back _workflowType and lets the post handler override the boolean return. update has no arguments or return value. A rename keeps every null check, the setCalledWhen(Post) call and the argument round-trips exactly as they are. That way the risk is confined to naming.

Every reference has to change together: the declarations, update__input, canSubmitToWorkflow, checkOnBehalfOf, and the initValue dispatch further down. I also need to search the project for any subscriber that assigns to these fields by their old names, because those would break at compile time. A test should register a pre and a post handler per method and assert the call order. For canSubmitToWorkflow it should also assert that a pre handler's change to _workflowType sticks and that a post handler can override the return value. For update it should assert that the post handler receives the same XppPrePostArgs instance with the Post called-when set.